In the rules expression language, compound assignments do not work like their plain operators. "a += b" on numbers or other types that are neither strings nor collections logs "Unable to add objects of types …" and throws. "-=", "*=" and "/=" are probably not combined with the current value at all. Each "a op= b" should give the same result as "a = a op b", using the binary operators' own type rules.

The assignment element switches on _assignmentType. The Plus_Equals branch reads the left-hand value and handles the cases it knows, such as concatenation. For any other pair of types it logs an error and throws an ApplicationException. Minus_Equals, Multiply_Equals and Divide_Equals have no case in the switch. The assign step after the switch then probably stores only the right-hand value, so "x -= 2" quietly becomes "x = 2". The cause is that this element has its own partial copy of the arithmetic instead of using what the binary operators already do.

I don't want to write a second set of numeric promotion rules. The static _Plus, _Diff and _Div helpers and the instance _Times on BinaryOperatorElement already hold them, so I'll reach them through a small private nested subclass, which gets protected access. _Times needs an instance, so the subclass has a throwaway constructor. The Plus_Equals fallback and the three new cases evaluate the left side and call into that code. Type mismatches, nulls and division by zero then behave exactly as with "a + b", "a - b", "a * b" and "a / b". Tests should check each compound form on numbers, including mixed int and double, against the plain operator's result. They should also check that string and collection "+=" still behave as before.